The serial-port listing code matches device names against "(COM" in a needlessly roundabout way: it goes through a temporary variable and a backslash-escaping Replace that does nothing. Simplify it so the check reads plainly, with the same ports listed as before.

Right now the loop over WIN32_SerialPort results assigns "(COM" to a local tmpStr on every iteration. It then calls Replace("\\", "\\\\") on it before passing it to Contains on instance["Name"]. The literal has no backslash, so Replace returns the same string. Contains is a plain substring test, not a regex or WMI query, so escaping would be wrong there anyway. The variable and the Replace add noise and suggest an escaping concern that doesn't exist. They probably came from copying query-building code.

I'll pass the literal "(COM" straight to Contains and drop tmpStr. Behaviour is unchanged: the same names match, and the port_count increment and richTextBox1 output stay as they are. tmpStr is declared just before this loop, and I'll check it isn't read anywhere after it before deleting the declaration. A quick check is that a machine with COM ports lists the same entries as before.